The family share screen no longer builds against the current networking library. The share-item record, the share-kind enum and the API error kinds have all been renamed. Sharing a folder calls a helper that does not exist in the view model, and several imports point at namespaces that are gone. The screen needs to compile again and keep its behaviour: the Others tab shows shares from other members and the other tabs show my own. Sharing a folder must walk through the warning prompts, fall back to an existing share, and report key errors. Being logged out must still sign the user out.

In its current state the family share view model still uses the old model vocabulary. The type filter picks `FamilyShareKind.Other` or `FamilyShareKind.Folder`. `OpenManageById` builds a `FamilyShareItem` with fields like `ShareCid`, `OwnerUserId`, `AvatarUrl`, `TypeRaw` and `FolderItemCount`. `Handle` checks `ApiErrorKind.Unauthorized`. None of these names exist any more. The record now carries `ShareUid`, `ShareState`, `ShareUserName`, `ShareUserAvatar`, `JoinTime`, `PickCode`, `FileType`, `FileCount` and `TotalSize`. The kinds are `Mine` and `Others`, and the error kinds include `Server` and `NotLoggedIn`. The download view model and the share detail view model need the same renames. The detail view treats `Others` as the member-share case, which tells me `Others` is the right kind for the Others tab and `Mine` for the rest. I am updating the filter's comment to say "my own shares" rather than folders.

The other break is in the folder-share entry point. After the VIP check it awaits `OpenShareAsync` with a fresh `ShareWarnPrompt`, but the method is not defined. I am writing it here and not inlining the logic at the call site, because the prompt flow re-enters it. When the user accepts a warning, or sends a key, the call has to repeat with the round count carried forward. So it takes the prompt target, an ignore-warning flag, an optional key and the token. It returns the error text meant for the key form, or null.

Inside it, `_service.SetShareAsync(target.FileId, 1, ignoreWarn, safePwd, ct)` is the single call. Failures are handled in this order. The first case is an `ApiException` where `FamilyShareService.ShareWarningCode` yields a code and `target.Round` is still below `ShareWarnMaxRounds`. That builds a new prompt with the localized message, the round plus one and the errno. It clears `ShareSafePwd` and sets `ShareWarn` on the dispatcher. The second case is a `Server` error. If a key was supplied, its message goes back to the key form. Otherwise the folder may already be shared, so I try `TryOpenExistingShareAsync` and only call `Handle` if that fails. Any other exception goes to `Handle`. On success I clear both prompt properties, show the "共享成功" toast, open management via `OpenManageById` and reload the list.

Ordering matters at the edges. A warning code on the final allowed round skips the first filter and drops into the `Server` branch, assuming the kind is `Server`. There it either returns the key error or tries the existing share. That bounds the prompt loop, so it cannot ask forever. Cancellation still reaches `Handle`, which returns early on `IsCancelled`. `NotLoggedIn` still calls `_env.Logout()` and shows nothing. `OpenManageById` keeps its contract: only the share id, file id and name come from the caller, `ShareUid` is the current user id, and everything else gets fixed placeholder values with `FileType` "folder" and kind `Mine`.

I am also removing the stale `using` lines for the Download namespaces in this file. The sibling views drop imports for Properties, Downloads, Dialogs, Media and Services. One file switches to `using static` for `DownloadEngine`, which is now a type rather than a namespace. These look like plain compile fixes, but I still need to build to confirm nothing else referenced them.

Tests should pin down the following. The Others tab yields only `Others` items and other non-All tabs yield only `Mine`. A warning below the round limit sets `ShareWarn` with the incremented round and returns null. At the limit it does not prompt again. A `Server` error with a key returns that message and leaves the existing-share lookup untouched. A `Server` error without a key tries the existing share before reporting. Success clears the prompts, opens management with the returned share id and reloads. A `NotLoggedIn` error logs out.